The parts bazaar cannot be opened by the test host yet. Pushing the "Bazaar" scene needs to bring up the market list and the sell screen, with their rows built as bazaar parts rows. List scrollers should also fill the screen, so tests stop resizing them by hand.

The host start-up registers scenes and fills in the prefab placeholders and array sizes each scene needs, for example the DataBase arrays. There is no entry for "Bazaar". I'll register it with its presenter, BazaarScenePresenter, and the two list components that share its root: PictureBookCell for the market list and BazzarSelectPerts for the sell screen. Both scrollers build rows from a cell prefab field, m_cellviewPrefab and m_partsCellPrefab. Those fields need BazaarOpenCellView as their placeholder type. BazzarSelectPerts casts each cell to that type and calls HideDate on it, and the tests read NodeObjInfo and btnBuy from the rows, so a generic cell view would not do.

The DataBase test sets m_scroller to 540 by 2000 by hand so that every rarity row shows. I'd rather give scrollers a screen size of 540 by 960 through PlaceholderSizes, for DataBase, PictureBookCell and the parts scroller alike, and drop that per-test line. Whether 960 still shows every rarity row in the DataBase test needs checking. The bazaar tests should open the scene, wait for txtPage to fill, and sell the first row on the parts scroller.